When a file download fails, the user first gets a "파일다운이 실패되었습니다" box and then a "엑셀다운이 완료되었습니다" box, which contradict each other. A failed download should produce only the failure message. A successful one should still produce only the completion message.

Right now the catch block in the download work swallows the exception and pops a MessageBox from the background work itself. The completion handler runs afterwards and, in the mFnDown branch, unconditionally reports that the Excel download is complete. So a failure produces two messages, and one of them is wrong. Showing UI from the worker side is also probably the wrong thread for a MessageBox. I don't want to add a flag field to carry the failure across. Rethrowing with a bare throw is simpler: the worker probably delivers the exception to the completed handler as e.Error, and the throw keeps the original stack.

In the completion handler, the mFnDown message then picks the failure text when e.Error is non-null and the completion text otherwise. The other modes' branches stay as they are. The existing comment says controls are re-enabled in every mode, including after an error, so rethrowing should not leave the UI disabled. I still need to check that nothing reads e.Result on the error path, because that would throw. A test should force the download to fail and check that exactly one failure message appears and the controls come back. It should also check that a successful download still shows only the completion message.